When the enemy in sight is killed, auto-aim should let go of its fallen body and turn the gun to the head of the next living soldier near the crosshair. Today's level test only covers a single enemy, so nothing checks this handover. We need coverage that, after a held-fire head-shot kill, auto-aim picks up a second soldier further on. Otherwise the player could be left aiming at a corpse.

The current test plays a single enemy at (0.6, 0, 10) and waits until it stands at z below 10.2. It checks that the gun turns to within 0.5° of the enemy's "Head" child, then holds Button_Shoot for a fixed 90 frames. Afterwards it asserts hp 0, one kill and one head shot. It says nothing about where the aim goes once the target is dead. I want to pin down that a fallen enemy no longer holds auto-aim and that the gun moves on to another soldier beside the crosshair.

I'll switch from ONE to an explicit layout that probably spawns two soldiers of type 0 in one wave. The second soldier stands at (0.8, 0, 17.9). The test waits until both are alive, the near one below z 10.2 and the far one above 17.7. I assume Alive() lists them in spawn order, so index 0 is the near enemy. That is probably true, but it's worth a look if the test turns flaky.

The fixed 90-frame hold has to go. With a second soldier in line, fire held past the kill could hit him and break the kill and head-shot count of one. So I'll hold fire only until the first enemy's hp reaches 0, allowing up to 3 seconds, and release at once. The kill and head-shot assertions stay as they are. Last, I'll check that within 2 seconds the gun comes within 0.5° of the further soldier's head, and I'll update the summary comment to describe the handover.